When a folder's access list holds explicit rules for several principals, calling ResetAccessRule for one principal must leave every other principal's rules untouched. Nothing in the test suite checks this. If a regression lets a reset for "clerk" wipe or change the rule for "admin" after the save and reload, people would silently lose permissions. Add a regression test showing that the other principals' rules come back from the repository unchanged after the save.

The existing tests in TrusteeSecurityAuditTests cover setting access control on folders, fields, templates, volumes and tags. None of them checks how ResetAccessRule scopes its effect. Reset is meant to replace the rules for only the account named in the rule passed in. If the implementation matched too broadly, for example on rights, on inheritance flags, or on the whole rule list, the other principals' entries would vanish. That would only show up after the descriptor is written with SetAccessControl and Save and then read back. So the test has to go through the whole round trip, not just inspect the in-memory EntrySecurity.

My plan is a test that creates a "Shared" folder under the root and adds Browse|Read allow rules for both admin and clerk. It then resets clerk to Browse only, saves, and reloads the folder with Folder.GetFolderInfo. It reads the explicit rules with GetAccessRules(true, false), so inherited rules don't add noise. The rules are ordered by account name, because the order the repository returns them in is probably not guaranteed. The test asserts that exactly two rules remain, admin and clerk. It also asserts that admin still has Browse|Read and clerk now has Browse. This proves that the reset both narrowed clerk's rights and left admin's rule alone. No production code changes are planned. If the test fails, the reset or persistence path will need a look.